The series computation in the KonstantenErmittlung code casts integer exponents to double by hand in each Math.Pow call. The casts add noise to an already dense formula. I want them gone so the code is easier to read, with results exactly as before.

The nested series accumulates Über from terms nC^l·(l−k)/Zähler2. It stops when a term drops to Über/10000 or below. Then x0 is Über·nG^k, divided by Zähler1 only when k > 0. Each Math.Pow call casts the exponent to double with (double)l or (double)k. The exponents are probably integer loop counters. Math.Pow only takes double, so the compiler already converts an integer argument implicitly. The casts do nothing except clutter expressions that are hard enough to follow with the umlaut-heavy names.

I'm only dropping the casts. The same implicit conversion still happens, so every value should match bit for bit. I'm deliberately not swapping Math.Pow for running multiplication across iterations, even though the Zähler accumulators hint at that style. That would change rounding and could move the 1/10000 cutoff. A regression check should pin x0Summe for a few sample nC, nG inputs to the current values.